A composite save store fails to load when an earlier store in its list doesn't have the requested key, because the file store throws on a missing key. Loading should fall through to the first store that holds the key. Deleting should also work when only some stores hold it.

Today LoadAsync walks _strategies in constructor order and calls LoadAsync on each. A cancelled load ends the search with null. The file store throws when the key is missing, so an empty first store blocks a later store that has the data. DeleteAsync has the same flaw: it fans out DeleteAsync to every strategy at once, so one store without the key makes the whole delete throw. I could wrap each call in a try/catch. That would also swallow real I/O failures, so I'd rather ask each strategy ExistsAsync first and skip the ones that return false.

For delete, each strategy's lambda checks first and then deletes, and they still run concurrently. The existence check adds a round trip per store, which seems acceptable. Cancellation during ExistsAsync throws rather than returning null, which is probably worth another look. A test should build a composite of an empty file store followed by one holding the key and check that the later store's bytes come back.